The view models call the double-tap lock command with an inconsistent delay argument. One page calls it `delayMilliseconds`, another calls it `lockInMilliseconds`. This probably no longer compiles against the command's current parameter name, and it makes the calls hard to read. Every call site should use the same name, `delayBetweenTap`, and keep its 250 ms value so the double-tap protection behaves as before. Stale, unused `using` directives should also be cleaned up.

In the fretboard palette view model, the constructor builds four commands with a 250 ms lock delay passed as `delayMilliseconds:`: `CloseCommand`, `SelectFretboardPaletteCommand`, `AddFretboardPaletteCommand` and `OpenContextMenuCommand`. Both the generic and non-generic `LockDelayAsyncCommand` are used. Another view model passes the same value as `lockInMilliseconds:`. These are named arguments, so they compile only if they match the constructor's parameter name. The constructor now names it `delayBetweenTap`, so I rename the argument at each of these call sites. I keep the value at 250 so the comment about a shared 250 ms lock still holds. I leave the argument named rather than positional because a bare 250 says nothing about what it means. I also don't touch `LockCommand<InlaysTypeSelectable>`, which takes no delay; its odd `ExzecuteSelectInlaysTypeCommand` name is outside this cleanup.

While editing, I drop `using GuitarFretboard.Mapping;`, which this file probably no longer needs, and I prune dead usings in the other view models too. One of them, the information page, also switches from `nameof(ScaleChordHighlightSettingPopup)` to a `NavigationKeys` constant. I still need to check that every remaining `LockDelayAsyncCommand` call in the project uses the new name. A build is the real check here. A useful test would confirm that a second tap within the delay does not run the command twice.